The handler for the module's dropdown selection change is still named after a default designer control, comboBox1. The dropdown in this module is the cmb field, so the name misleads readers. The handler should be named for the control it serves. Behavior must stay exactly the same.

The method handling the combobox's SelectedIndexChanged event is called comboBox1_SelectedIndexChanged. That looks like a leftover default name. The control it serves is the field cmb, which is hidden alongside btn and wired up by hand with cmb.SelectedIndexChanged += new System.EventHandler(...). Anyone reading the code would hunt for a comboBox1 that the lines here never mention. The handler's comment explains that option texts look like "value-label" and that only the part before the first '-' is stored. That logic stays as it is.

I'm renaming the method to cmb_SelectedIndexChanged, the usual control_Event convention, and updating the manual subscription to match. I'm not touching the body. Since this is a plain rename, the risk is any other reference to the old name. That could be a designer file hooking comboBox1, or reflection-based wiring. Those would fail to compile or silently lose the hookup, so I'll search the project for comboBox1_SelectedIndexChanged. A quick check should confirm that picking an option still stores only the prefix before the first '-'.